ExplosionMark uses cryptic one- and two-letter local names: `s` holds the copy built in `Clone`, and `op` holds the fade factor in the draw method. Anyone reading or maintaining the mark code has to work out what those variables mean. Please give them descriptive names so the intent is obvious. Rendering and cloning must behave exactly as they do now.

In `Clone`, a new `ExplosionMark` is built and stored in `s`. It gets `Texture`, `Origin`, `Color` and `Time`, plus a fresh `Animation` copy when one exists, and then it is returned. In the draw method, `op` is computed as `Time / 4000` and capped at `.5f`. It then multiplies `Color` in both `TileMapHelper.Draw` branches, the animated one and the static-texture one. The comment above it already explains the opacity behaviour, yet the variable itself is called `op`, which reads like "operation" as easily as "opacity". I'll rename `s` to `clone` and `op` to `opacity`. These are purely local renames with no behavioural effect.

I'm not touching the comment, the 4000 divisor, the 0.5 cap or the `Animation != null` branching. The point is readability, not reworking the fade logic. Pulling the magic number into a constant is a separate decision. I also need to update both `Color * op` uses so neither draw path keeps a stale reference. The compiler would catch that anyway. Nearby in the projectile code there is a "Controlls" typo in the summary for `_explosionMarkTimer`, which I'll fix while I'm here. No new test is needed, but existing tests should still show that a clone copies all fields and that drawn opacity never exceeds 0.5.